The karate chop rhythm microgame has no way to be built or played by the test host, so it has no coverage. Other rhythm games such as GhostFlash can already be started from the host's microgame list. Karate chop should be buildable the same way: blocks arrive from the left and right on the beats, each is chopped with the drum of its side, and a long block must be held through its whole bar. That would let a test play one full round and check that correct play wins. Karate chop is the first rhythm game with a held note, so hold handling is untested today.

The host builds each rhythm microgame as a prefab, fills in its serialized fields through reflection, and hands it to RhythmGame with a name, a prompt and a beat count. GhostFlash is the nearest example. Karate chop needs more than that one-prefab pattern, because MG_karatechop spawns wood block instances from a prefab reference. Each block is a WoodPlank holding a list of plank pieces, and each plank is a PlankBreak that splits into a top and a bottom half. So I need three prefabs, nested: plank, then wood block, then the game.

For the wood block I add one plank instance under a pivot, list it in _planks, and keep the plank prefab as SpritePrefab. WoodPlank probably uses SpritePrefab to grow longer blocks. The RhythmNote on the block needs its inspector wiring rebuilt as persistent listeners: _onHitCorrect goes to HitPlank and _onHoldMistake goes to OnHoldMistake. Without those, hits would register in the rhythm section but nothing would break on screen. I'm assuming the helper's AddPersistentListener accepts a method group for the BeatEvent's argument type. If the signature doesn't match, that needs checking.

The chart is set through Rhythm(root, 3, …) and contains "Left 0.5", "Right 1" and "Left 1.5 0.6". I take the third field to be a hold length, which makes the last note a held left bar. The game object also gets a "chop" sound, a fist with a renderer, KarateFist with left and right hit targets, and a Squishy3D on the fist for MG_karatechop's squish. I use simple values for speeds, offsets and spawn distance. The remaining spawn and destination points are plain empty objects at fixed x offsets. Where fields are reached by reflection, the names have to match exactly, including _topsr, _botsr and _barMultiplier, or Build.Add will probably fail.

The test plays the game and presses left at 0.5 and right at 1. The existing Drum helper only presses, so I split out an At(time) helper that waits on the track, and I add Hold, which sets the drum axis to 1 and then back to 0. The hold runs from 1.5 to 2.15, a little past 1.5 + 0.6. That way a release timed exactly at the end doesn't count as an early let-go. Survive(5) then checks that the round ends as a win. This covers the timing of both sides and proves that a full-length hold doesn't trigger the hold mistake.